Three bugs in the string utilities produce wrong spoken and derived output. Taxiway padding adds a "1" to single taxiway letters, but from K onward it also rewrites any word that starts with those letters, so "Kilo" becomes "K1ilo". The cross-region pressure fallback checks the wrong group when the phraseology is FAA, so it may not switch to the QNH group even when one exists. The altimeter-to-hectopascal conversion comes out about a hundred times too large for parsed altimeter values. Padding should touch only standalone letters, the fallback should check the group it will use, and the converted pressure should be about 1013 hPa for standard pressure.

The taxiway padding is a fixed sequence of Replace calls, each followed by an EndsWith check. For A through J the pattern is a space, the letter and a space, so only standalone letters match. From K through Z the pattern is only a space and the letter. That matches the start of any word beginning with that letter, such as " Kilo", " Left", " Runway" or " Taxi", and inserts a "1" after the first character. It also means the EndsWith check that follows can never match, because a trailing " K" has already become " K1". The current comment even admits this.

For that block I am making K through Z use the same trailing-space pattern as A through J. I am not moving to a regex with word boundaries, even though that would shrink the block. The explicit pairs of Replace and EndsWith are how the A through J rows already work, and keeping every row identical makes the change easy to check line by line. One edge case stays as it is for every letter. With two adjacent lone letters, such as " K K ", the single pass of Replace consumes the shared space, so the second letter is not padded in that call. A through J already behave this way, so the whole table is at least consistent now. I will update the comments to describe this uniform behaviour.

In the pressure lookup, the fallback branch is meant to try the other region's format when the first lookup is empty. It always tests GetAltimeterFromMetar, but the value it assigns depends on the region: GetQNHFromMetar for FAA, and the altimeter for ICAO. When the region is FAA, it tests the same group that has just come back empty, so the fallback probably never fires for a METAR that carries only a Q group. I will make the condition test whichever getter the branch then calls. The ICAO path is unchanged.

The third bug is in the conversion. The code parses the text after the first character of the word into qnhFullTest and multiplies by 33.8639. Judging by the fallback string "29.92" and the expected 1013 result, the parsed altimeter digits are in hundredths of inHg, as in "2992", so the product comes out near 101,000 instead of about 1013. I will divide by 100 before multiplying. The default when parsing fails must then become 2992f so the same formula still gives about 1013.21. The text kept in wordWithoutFirstCharacter and llmMetarData.QNH stays "29.92", because only the numeric copy feeds the conversion. I still need to confirm what the caller actually passes into this branch, to make sure a decimal form such as "29.92" never reaches it. If it did, the division would push the result low.

I don't expect other code to change. The only output of the conversion is llmMetarData.altimeterConverted, formatted with F2. I should still check anything that reads that field, in case it was compensating for the inflated value.

For tests on the padding, check that "taxi via Kilo" is left unchanged, that " K " becomes " K1 ", that a trailing " K" becomes " K1", and that words such as "Left" and "Runway" survive. For the lookup, an FAA-region METAR with only a Q group should return the ICAO region and its QNH. For the conversion, "A2992" and an unparseable value should both give altimeterConverted of about 1013.21. Also check that "A3000" lands near 1015.9.